Under Mono, the template tool's dock panel never reports an active content, so the window manager's active-window lookup returns null. Commands that act on the current document silently do nothing there. They should work on Mono as they do on Windows.

Right now WindowsManager.ActiveWindow just casts dockPanelTemplateTool.ActiveContent to DockContent. On Mono the dock panel doesn't track focus, so ActiveContent stays null. Any caller that relies on ActiveWindow then behaves as if no window is open, even when a document is plainly showing. The panel still keeps an ActiveDocument, though, so I'll fall back to that whenever ActiveContent is null. On Windows ActiveContent is set and nothing changes. I prefer this to special-casing Mono with a platform check, because the coalesce is cheap and covers any other case where focus isn't tracked.

The same direct reads of dockPanelTemplate.ActiveContent sit in the main form's menu and toolbar handlers: view XML, view code, compile/run, compile and save, reload, and ViewAsHTML, plus the ITemplateToolWindow lookups. Those all get the same fallback. One edge case is a focused tool window, which stays ActiveContent and isn't replaced by the document. The null path is still possible when nothing is open, and existing null checks handle it. A test should pin down that ActiveWindow returns the active document when ActiveContent is null.